The tower-stacking manager is hard to read because several names say the wrong thing. Two fields differ only by capitalisation (the colour-group index and the block's step within that group). A method name is misspelled ("InitToweByPerfect"). A variable named for the X axis holds a Z coordinate. Names like "iswhitchTOBeInit" and "destoryTower" hide what the objects are. I want these renamed so each name matches what it holds or does. Gameplay must stay exactly the same: colours, speed increases, block positions and undo behaviour.

The manager keeps two private ints, LevelNum and levelnum, that differ only in the case of their first letter. Both the normal spawn path and the perfect-placement path set them from mindex: LevelNum is mindex / 10 floored, the colour group that changes every ten floors, and levelnum is (mindex % 10) + 1, the block's position from 1 to 10 inside that group. LevelNum picks NowColorIndex modulo 12 and scales the speed step. levelnum multiplies the RGBLerp tenths in the block colour. Telling them apart depends on spotting a capital letter, and the comment above them has to explain which is which. I will call them FloorGroup and GroupStep, because those names describe the role of each.

The perfect-placement method is named InitToweByPerfect, which is missing an "r". I will rename it InitTowerByPerfect. It is private, so its callers are probably all in this class. I need to update each call site, and I should check whether anything refers to it by string, such as Invoke or SendMessage, because the compiler would not catch a mismatch there.

In the cutting branch that handles overlap along Z, the midpoint of the moving block and the block below is computed from the two transform.position.z values and stored in finalX. It is then used as the Z argument when positioning the kept piece and the falling piece, and it is compared against PreTowerBase.transform.position.z. The name says the wrong axis, and a reader comparing this branch with the X branch could easily mix up the two. Renaming it finalZ fixes that. The branch already uses Z consistently, so only the name changes.

In the undo routine, iswhitchTOBeInit is the tower one floor below the current one, or towerClone when towerIndex is 0. The current block is then respawned from it through InitTowerChild. belowTower says that directly. destoryTower is misspelled and only says the object is about to be destroyed. It is really the block being undone, so undoneTower fits. The later reset routine also has a local named iswhitchTOBeInit, and that one also holds the floor below, whose scale and position it resets. It gets the same name, belowTower.

I am keeping this to renames only. Some of this code could also be reworked: the spawn and perfect paths repeat the group, colour and speed logic, and the colour maths depends on the field type of RGBLerp. Changing either would alter behaviour or widen the scope, and that belongs in a separate change where it can be checked on its own. Each old name must be replaced everywhere it is used, including the comment that mentions levelnum. Any leftover reference to LevelNum or levelnum would fail to compile, and C# is case-sensitive, so it could not silently refer to the other one even if only one of the two were renamed. I also need to watch for places where the two names collide by case.

For verification, a test would play through a fixed sequence of placements across at least one ten-floor boundary. It should check three things before and after the rename: the block colours, the GameData.speed values in both the IsRetard and normal branches, and the positions of the kept and falling pieces on a Z-axis cut. These should all be identical, as should the result of an undo, meaning which block is respawned and which is destroyed. The perfect-placement path must also still be reached under its new name.